The meter detail report's parameter setup refers to enum members that do not match the names the shared reporting enums use. These are the date range options, sort order, report unit, aggregation levels, scenarios and reference period options. Other report setups have the same drift. As a result, the reporting UI cannot be built or trusted. The meter detail report should keep its current behaviour with the names the rest of the reporting code uses. That means meter-level detail, a year-ending performance period only, a fixed quantity unit, an actual or simulated scenario, and a reference-year option that depends on tuning months.

The meter detail report builds its parameters in two places. One path adjusts a passed-in parameter list. The other creates a default setup. Then, when it builds the data request, it remaps the chosen scenario. Both setup paths turn off the whole-period date option so that only a year-ending period is offered. They default the sort order, lock the report unit with cost and quantity selection disabled, and offer four aggregation levels with the finest as the default. They also set a project item report level, choose between an actual and a modeled scenario, and pick a rolling twelve-month performance period with a reference period that ends at the performance period. Every one of these refers to enum members by names like EntireReportPeriod, ItemName, EnergyUnit, End_Use, ModeledOrMinimumRating, RollingTwelveMonths and ReferenceYearEndingReferencePeriod.

The problem is that these names have drifted from the vocabulary the other reports are moving to. The time-across-scenarios, normalized savings tuning details, tuning contract and guaranteed savings setups are being moved to the same set of names. That set is AllBills for the whole-period option, Quantity for the unit, Project, Site, Area and Meter for levels, and SimActual for the simulated scenario. I'm aligning this report to that vocabulary rather than adding aliases. Parallel names for one concept would leave the setup code ambiguous about which member the data layer actually understands.

The mapping I intend is as follows. EntireReportPeriod becomes AllBills in both places it is disabled. ItemName becomes Alphabetical in both sort-order defaults. EnergyUnit becomes Quantity, keeping CanSelectCostOption and CanSelectQuantityOption false. The level list becomes Project, Site, Area, Meter, with Meter as both the aggregation default and the ProjectItemParameter report level. The scenario pair becomes Actual and SimActual, still chosen by isModeledOrMinimumRatesUsed. RollingTwelveMonths becomes LastMonths, MonthEndingAtEndOfPerfPeriod becomes Last12MonthsTillDate, and the reference-year option becomes Last12TuningMonths. The comment above the unit parameter still speaks of energy units, so I should reword it to match Quantity.

The riskiest part is the request building. There, Actual is rewritten to ActualBaseline and SimActual to SimActualMinusActual. The old targets read as "for all" variants. A name like SimActualMinusActual sounds like a difference rather than a plain simulated series, so I still need to check against the data layer what that scenario returns before I trust the mapping. The order of the two checks matters too. After the first rewrite, the value is ActualBaseline, which is not SimActual, so the second branch cannot fire on it. That holds with the new names as it did with the old ones.

The threshold logic stays as it is. The reference-year option is enabled only when GetMaxTuningMonthCount returns more than 12, so 12 leaves it off and 13 turns it on, as the comment says. Beyond this file, the other report setups need the same renaming. One of them also drops a using directive it no longer needs. Comments in those files that still mention old level names, such as the tuning contract note about a Virtual report level, probably deserve a pass so that they describe the new members.

A test should pin the default setup. AllBills is disabled in enabledOptions, and the date option defaults to LastMonths. The sort order is Alphabetical. The unit is Quantity with both selection flags false. The level list is Project, Site, Area, Meter, with Meter selected and as the report level. The scenario default follows isModeledOrMinimumRatesUsed. The test should check Last12TuningMonths at tuning month counts of 12 and 13. It should also confirm that the request carries ActualBaseline for Actual and SimActualMinusActual for SimActual, and that the passed-parameter path disables AllBills as well.